The statistics UI and the combat hooks carry explicit conversions that add nothing, such as casting a player's death count to long before formatting it. This noise makes the code harder to read. I want it cleaned up, with formatting and behaviour left exactly as they are.

The row constructor builds its display fields from the player record. Kills goes straight into DetailsFormat.Count(player.TotalKills), but Deaths is first cast with (long) before it reaches the same helper. That cast is probably redundant: the Deaths value most likely converts implicitly to whatever Count takes. Dropping it makes the two counts read the same way.

The same cleanup runs through other files. It removes the (bool) casts on Unity objects in the hook helpers, where implicit conversion already does the null/destroyed check. It drops the (double) cast in the scroll clamp and the unused enemyTotal local in the presenter.

Before I drop the Deaths cast, I have to check Count's overloads. If an int or other narrower overload exists, removing the cast could pick a different method with different output, so I need to confirm which one gets called. A test should pin down that the deaths text is unchanged for zero, a typical value and a large value, and that it matches how kills are formatted.